Classification diagrams chosen by graph type do not follow the user's settings. Turning Options > Fields or Options > Field Labels on or off, or changing the diagram colour, has no visible effect on the outlines. Each diagram should respect those three settings consistently.

GetGraphType compares g_Graph_Type against fixed strings and calls the matching routine, such as TASVolcanic, TASVolcanic2 or TASPlut1994. Each routine checks the field-lines switch, the labels switch and the line colour under its own variable name. The names include DiagramExists, wff, WinFloydOn, gTASPlut1994 and Brack2 for fields, DiagramOn, RegionOn, Labeling and myClassLabel for labels, and DiagramColor, cnnpen, CurveColour, DColor and LabelColor for colour. Probably nothing copies Fieldlines1, displayLabels or avs into those names, so the diagrams draw with whatever defaults those variables hold.

Rewriting every diagram routine to read the option variables directly would touch many routines. Instead I will copy the three values into all the per-routine names once in GetGraphType, before the dispatch. Every outline goes through that point, so every diagram is covered. Passing the values through avx and avu keeps each assignment line short.

Some caveats need a look. avs is set by InitXY, so InitXY must run before GetGraphType. FileOpen is one of the names that receives the field-lines value, and it may mean something else elsewhere, so I need to check how it is used. The ternary and XY graph windows need the same kind of alias setup. A test should turn Fields and Field Labels off and on and confirm that the outlines and labels follow, and that the line colour matches avs.